Sub-accounts cannot use their main account's favorites. When a sub-account calls the favorites endpoints for saving a product's safety flag, removing favorites, creating or listing groups, or checking favorite status, the service works on rows stored under the sub-account's own name. It never sees the groups and favorites that belong to the parent account. Sub-accounts should act on the main account's groups and favorites. Also, a signed-in caller should always act as itself, whatever user name the request body carries; the sent name should count only when nobody is signed in.

Today each of these methods trims the incoming user name and uses it straight in the repository filters and inserts. In SaveProductSafetyAsync that is the trimmed request.UserName. In the remove, create-group, get-groups and favorite-status paths it is the trimmed userName parameter. So a sub-account with a parent_user_name set queries and writes its own empty slice of the favorites and group tables. The fix is to map the name to the owning account before any data access. _queryService.GetMainUser is the natural hook, but it needs to look up the user and, when ParentUserName is set, return the parent record instead. I resolve only one level; a parent that itself has a parent is not followed. I do the lookup after the existing blank-name and input checks, so bad input still gets the 1001 errors first. In SaveProductSafetyAsync and RemoveFavorites it also runs before _indexLock is taken, so the database round trip is not held under the lock.

Some edge cases matter. GetMainUser throws a 404 "用户不存在" when the name has no user row, so these endpoints now reject unknown names instead of quietly storing data under them. In the favorite-status path I put the lookup inside the validIds.Count > 0 branch, so an empty or all-invalid id list still returns all false without touching the users table. The add-favorite and search paths probably need the same treatment, and I still need to check them.

The controller has to change as well. ResolveUserName currently prefers any non-blank name from the request and falls back to the current user. It should use the authenticated user whenever there is one, and only fall back to the trimmed request name when nobody is signed in. SaveProductSafety also needs to pass through it. The tests should cover two things. First, a sub-account creates a group, adds favorites, reads status, saves safety and removes one item, and the main account's search then shows exactly the remaining items. Second, a signed-in caller that sends someone else's name touches only its own favorites.